Consignment documents need their external document number to come from a counter when one is set up for it. If a counter is configured on the ExternalDocumentNumber field of the ProductTransactions table, an outbound consignment document should take its next number from that counter, with the counter's prefix and padding. If no such counter exists, the number the user already typed must stay as it is. Both outcomes should be covered by a test.

The inventory tests cover a consigned product's quantity to invoice, but nothing says where a consignment document's ExternalDocumentNumber comes from. The rule I want is simple. Look for a Counter whose TableId is the ProductTransactions table and whose ConditionTableFieldId points at that table's ExternalDocumentNumber TableField. If there is one, format its next number with its prefix and padding. If there is none, leave the document's current value alone. I'll expose this as SetExternalDocumentNumber(erp) on DynaOutboundProductTransactionModel. I still need to check whether something like it already exists, and how it finds the counter. A counter whose prefix and padding are applied the usual way is the thing I should reuse, not a second formatting routine.

The test should use one document and one context in two steps. First, with a "CS" transaction type, the table registered and no field or counter, the call must keep "X1". Then I add the field and a counter with prefix "C-", next number 12 and padding 3. Calling again on the same document must give "C-012". That shows the lookup is done fresh on each call rather than cached. It also shows that an existing value is overwritten once a counter applies. I'll widen the class summary so it mentions the external number.

Nearby, the inbound Export helper builds an add view model around a document that belongs to the caller. Disposing that screen should not tear down the caller's document, so I'll clear its Model before disposing it.